In ModuleAileron, the value read from the lift curve `lccurve` is stored in a variable named `AOA`. It is not an angle of attack. It is the curve's output for the vertical-speed ratio, and it scales lift. The misleading name makes the lift formula hard to read and easy to misuse, so it should be named for what it holds, with behaviour unchanged.

Right now the code computes `factorZ`, the ratio of vertical speed to combined forward and vertical speed, from 0 to 1. It evaluates `lccurve` at that ratio and stores the result in `AOA`. The only place it is used is the lift vector, where it multiplies density, the squared effective speed, `factorZsign`, `WingArea` and the negative forward direction. The input already stands in for the angle, so the output works as a lift coefficient. Calling it `AOA` suggests degrees or radians and invites someone to feed it into angle math.

I'll rename it to `liftCoefficient` and update its one use in the lift formula, and leave the formula itself untouched. I'm not changing the lift math, the curve, or the sign handling, because this is purely about naming. The other spelling fixes going along with this (`cosDeflect`, `maxThrust`/`finalThrust`) are the same kind of cleanup. The variable is local, so I don't expect other references, but I'll search the project for stray uses of `AOA` in this class. No test needs a new expectation. The lift values should be exactly the same before and after, and any existing checks should pass without changes.